The analytics helper class is hard to read. The click and view logging methods take parameters named str1 and str2, which don't say what they mean. One method also uses a one-letter variable and has lines indented with tabs while the lines around them use spaces. Give these clear names and make the indentation consistent. Behaviour must not change, since the logged events feed existing reports.

LogEvent_Click and LogEvent_View pass their first argument as the event category and their second as the label to GoogleAnalyticsV4.instance.LogEvent. The action is fixed at "onclick" or "view", and the value is 1. The names str1 and str2 hide this, so a caller could easily swap them. I'm renaming them to category and label to match the role each plays in the LogEvent call. The order and types stay the same, so no call site needs editing. Only callers that use named arguments with the old names would break, and that is probably none, but I'll search to be sure.

Further down, the GamePackData from GlobalGameData.Instance.GetGamePackData(type) is held in a variable named q. I'm renaming it to gpd. The declaration and the GetGamePackPrice line are tab-indented in a block that otherwise uses spaces, so I'm re-indenting them to match. The null check and the price calculation stay as they are. Since nothing about behaviour changes, a test should only confirm that a click event still logs with the "onclick" action and the same category, label and value 1.